In the equipment-swap component's check method, the two saved weapon selections are read into locals named var1 and var2. Those names don't say which is the melee slot (科技近战) and which is the ranged slot (科技远战). The method uses them in several places to pick sprites for the equipment icons and the in-fight icons, so it is easy to mix them up. The locals should have names that say what they hold. Behaviour must stay exactly the same.

Right now check() loads keji_dic and reads two ints from PlayerPrefs: "科技近战" into var1 and "科技远战" into var2. It logs both. If either is 0, meaning nothing has been saved yet, it writes 1 back and uses 1. It then looks up keji_dic with each value and sets the override sprite on jinweapon and yuanweapon from "food/" plus the entry's picture. If 战斗UI is active, it does the same lookups again for 战斗科技图片1 and 战斗科技图片2. The only problem is readability. Nothing in the name var1 says it is the melee tech row id. Every lookup depends on the reader remembering which number belongs to which slot.

I'll rename var1 to jinKejiID and var2 to yuanKejiID. These follow the existing jinweapon/yuanweapon naming and say that the values are keji ids. I'm leaving dic1 through dic4 and the duplicated lookups inside the 战斗UI branch alone. Collapsing them would be a real restructuring, and I want this to be a pure rename. The log text, the PlayerPrefs keys and the default-to-1 handling stay byte-for-byte the same. That includes the stray semicolons after the if blocks. I'm doing similar local renames elsewhere in the same pass. In building, the loop variable named gameObject shadows the component's gameObject property. In jineng, a dictionary called list maps buff id to skill id.

Because this is a rename, behaviour doesn't change. Any test is a regression check. With both keys unset, check() should write 1 to each key, and both slots should show keji_dic[1]'s picture. With distinct saved ids, the melee id should drive jinweapon and 战斗科技图片1, and the ranged id should drive yuanweapon and 战斗科技图片2. The fight icons should only change while 战斗UI is active. An id missing from keji_dic still throws, as it does today.